In this level branch, the player and the player's horse spawn at the wrong spawn point. They should start at the next spawn point in the list, the one intended for this stage. Today the level begins from the wrong location.

In this branch the setup assigns EnemyHealth's maxValue and value from target_enemy. It then moves both player and player_hourse to the position of PlayerPoints[7], copying its x, y and z. The problem is only the index. Element 7 is the wrong spawn marker for this stage, and the intended marker is PlayerPoints[8]. So the fix is to point both the player and the horse at index 8, keeping them together as before.

I am only changing the index. The component-wise Vector3 copy stays as it is, even though assigning the transform position directly would be shorter. PlayerPoints needs at least nine entries, or index 8 throws, so the array populated in the scene still needs a check to confirm a ninth point exists and sits where this stage expects. Other branches probably use their own indices, and they stay as they are. To test, enter this stage and check that both transforms land exactly on PlayerPoints[8].